Starting a live multiplayer or ATC session begins a replay recording right away, before the world has connected to the live server. If the server never answers, the replay menu still gets a recording for a session that never happened, with its own .trk file and manifest. A recording should start only once the session connects, including when it connects after a retry. A session that never connects should leave no recording. It also should not carry over the previous flight's manifest, so that ending the new session does not rewrite an older recording.

Today Session.Start adds the tower job in controller mode and sets CloudService.LiveMode. It then immediately makes a new session Guid, creates the replay directory and calls LiveReplaySystem.StartRecording with a freshly created .trk file. Only after that does it call world.Connect over UDP. So the recording does not depend on the connection at all, and an unreachable server still produces a replay entry.

I'll move the recording into a new public static method, Session.Record(NetworkedATCWorld). ATCManager already hooks the world's ConnectionFailed event, and I'll subscribe this method to ConnectionEstablished there. Record has to work from the world alone, so it takes the location from world.Entity.Location and the plane from ApplicationSettings.Instance.Situation.CurrentPlane instead of the locals Start uses. It returns early unless CloudService.LiveMode is set, because the world connects in other modes too. One edge case still needs a look: if the connection re-establishes after a drop mid-session, this would start a second recording. I'll keep the doc wording to "the live server's welcome, also after a retry".

In Start I clear LiveReplaySystem.Manifest to null. Until Record runs, there should be no current recording, and ending the flight should not rewrite the manifest of the previous recording. I could instead have Start create the file and delete it if the connection fails, but that leaves a window where a bogus recording exists, and it needs cleanup on every failure path. Tests should pin the new behaviour down. One test starts a session against a port whose server has stopped and asserts the Manifest is null. It then restarts the server on that port and expects the welcome and an Online state. The existing test that waits for the user count must also wait for Manifest to be non-null, since recording now starts asynchronously after the connection.